In the scenes built by this scene-construction helper, the reward pop-up in UIPublicMain (PanelGetItem) and the plaza's share-reward panel (PanelShareReward) begin visible, though in the real game they stay hidden until shown. The in-game torpedo aim's focus circle also sits at the origin instead of the screen's centre, where it rests in the game. Scenes built this way should match the game's starting state, so that code reading these objects' visibility or the aim's position sees realistic values.

Right now the builder calls transform.Find on paths like "CanvasPublic/PanelGetItem/PanelContent/PanelRewardList/Item" and "PanelShareReward/PanelContent/PanelRewardList/Item". This probably creates the hierarchy on demand, since the Find results are thrown away and the calls are there only for their side effect. Objects created this way start active and at default transforms, so both pop-ups are live from the start. The torpedo's ImageCircle3 also sits at the origin, and any code measuring the aim against the screen would see nonsense.

The fix is to deactivate each pop-up's root, not its template row, right after its hierarchy exists. I do it after the row template is created because deactivating first and then creating children under it probably behaves the same, but the ordering reads more clearly. I set it before the AddComponent of UIPublicMain and UIPlaza, in case their Awake or Start looks at the panel's active state. For the torpedo I place ImageCircle3 at the screen centre in world units: the centre of the 1280×720 screen, divided by ten, gives (64, 36, 0). That scale should be checked against whatever camera or canvas mapping the scenes use. I set the world position and leave localPosition alone, because the intended state is "at the screen's centre" regardless of parent offsets.

A test should check three things: both panels are inactive once the scene is built, their row templates still exist underneath, and ImageCircle3's position equals (64, 36, 0) after BuildGamePlay and the other builders run. Those builders shouldn't move it, but that still needs a look.